The ZENVATRO device model's pH measurement containers publish more data objects than we want. On channel 1 these include the damped temperature values, the ORP mV values, the zero point, leakage current range and status, the compensated pH value, and several status and range bounds. On channel 2 the rh_meas values are among them. Similar surplus members sit in the conductivity and analog-input containers. These channels should carry only the data objects we intend to support, so that clients, records and dependency handling see a smaller, deliberate model. Members such as slope, ref_impedance, glas_impedance_range_end_of_range and orp_mv_range_end_of_range must stay.

Today the meas_ph01 container declares a long run of public fields. Each one is built eagerly from its attribute provider, for example meas_ph01_ph_temperature_damped_unit, meas_ph01_orp_mv_pv, meas_ph01_zero_point, meas_ph01_leakage_current_measurement_status and meas_ph01_ph_compensated_pv. In the meas_ph02 container the four rh_meas members are only declared, with no initializer. The other partial pieces of the ph02 container declare more ph02 fields of the same kind. Because these are public members of a DataObjectContainerBase subclass, they probably become part of what the device model exposes, whether or not anything is meant to read them.

The need is to shrink that surface. The simplest reliable way is to stop declaring the unwanted fields at all. Only meas_ph01_slope, meas_ph01_orp_mv_range_end_of_range, meas_ph01_ref_impedance and meas_ph01_glas_impedance_range_end_of_range stay in the region I am touching. I considered two softer options the code suggests: keeping the fields but leaving them null, as ph02 already does for rh_meas, or marking them obsolete. A null public field is worse than none, because any code that walks the container's members could dereference it. An obsolete attribute keeps the member visible. Removing the declarations outright is clearer.

I am deliberately leaving the private static *_Attrs builders in place for now, such as meas_ph01_orp_mv_pv_Attrs and meas_ph02_rh_meas_range_end_of_range_Attrs. They carry slot and default information that may be referenced elsewhere. With their fields gone they become unused private methods. That may produce a warning but not an error, and cleaning them up can be a separate, narrower step. The rh_meas_range_record builder in the ph02 container also stays.

The edge cases are about name-based references. Record definitions list their member fields by exact name. Dependency paths also name fields as text, such as the sensor02_active_sensor_type dependency noted on the ph02 container. Any record or dependency that still names meas_ph02_rh_meas_pv or meas_ph01_ph_temperature_damped_pv, for instance, would point at nothing after this. I need to search for every removed identifier as a string as well as a symbol. Any constructor or initializer that assigns the uninitialized ph02 fields must go too, because it would no longer compile. The channel 1 record definitions that bundle pv, unit, status and range values probably reference some of these names. I need to check whether those records should also be trimmed or removed.

Beyond this file, the same trimming runs through the other ph02 partial file, the conductivity containers (meas_cond01 and meas_cond06) and the ai15 container. I should apply the same rule there so the model stays consistent. The ai15 doc comment warns that a data object's type fixes its width and kind on the device side. So I am removing members, not retyping them, and I must not shift any surviving member's slot.

A test should reflect over the meas_ph01 and meas_ph02 container types and assert that the removed names are absent. It should also assert that the retained members (slope, ref_impedance, glas_impedance_range_end_of_range and orp_mv_range_end_of_range) still exist and are non-null after construction. A second check should walk every record and dependency definition in these containers and confirm each named member still resolves. That catches a dangling text reference the compiler cannot see.